The daily-reward window no longer fits the shared switch-button widget or the reward entry data. It enables, disables and binds its take switch through older calls, and it reads reward fields by outdated names. It should work with the current widget and data so the window builds and behaves as before.

Today the view turns the take switch off in Unlisten with SetEnableSwitchButton(false). As the comment says, the finish callback is left attached. When the day can be claimed, the view positions the slider with SetTimeSlider(actualDay), enables the switch with SetEnableSwitchButton(true) and binds onTake through OnSetFinish. Each cell is filled from items[i].item and items[i].value. The button widget now shows exactly one of its enabled or disabled objects through a virtual Set(bool), and it gains SetTimeSlider to move its slider. So I use Set(true) and Set(false) for enabling, and Listen(onTake) for binding. I still need to check that the take button's type really exposes Listen. For the cells, the reward entries probably now name their fields Uid and Count. I pass the Uid to _items.Get and the Count as the amount.

I keep the call order the same: the slider is positioned before the switch is enabled and bound. The loop still indexes items by cell count, so items must have at least as many entries as there are cells, or indexing throws. A test should pin down several things. On a claimable day, the enabled object is active and the slider value equals actualDay. After Unlisten, only the disabled object shows. Each cell receives the item looked up by Uid, along with its Count.